The UI scripts spell out fully qualified names such as PelbeLor.SPASAdManager inline every time they reach the ad manager, even though the file already imports PelbeLor.Library.Unity. This is noisy and inconsistent with other files. Calls should read as plain TMonoSingleton<SPASAdManager> with no change in behavior.

In UIAchivementSpecify, Open ends by calling TMonoSingleton<PelbeLor.SPASAdManager>.Instance.ShowAdMobBanner(TextAnchor.LowerCenter), and Close calls HideAdMobBanner through the same qualified name. TMonoSingleton already resolves through the existing PelbeLor.Library.Unity import. Only SPASAdManager needs its namespace written out, because PelbeLor itself is not imported. I will add a using for PelbeLor and drop the prefix at both call sites. This is purely a naming cleanup. Banner placement, the order of SetActive and the ad call, and Close's dependence on m_achivementData from Open all stay as they are.

I'm doing the same in UIActiveSkillSpecify and UIMainMenu, for SPASAdManager and PurchaseManager, and in DungeonManager for TMonoSingleton. Importing PelbeLor could in principle bring in a type name that clashes with one the file already uses unqualified, so the check is simply that everything still compiles with no ambiguity errors. There is no runtime behavior to test beyond that. Opening and closing the achievement panel should still show and hide the banner.